Talent bonuses are looked up everywhere by bare numbers, such as talent 2 for the shop build cooldown. Nobody can tell which talent a call reads, and a wrong number would go unnoticed. Each lookup should name the talent it means, so the code stays readable and mix-ups are easier to catch.

In StreetPanel the cooldown sums `dStreet.clickTime`, the shop's `time`, `buildTimeBuf` and `GetTalentBuf(2)` cast to int, then subtracts `SelfData.nInstace.nTime`. Only the comment says what the 2 means. The same pattern appears across the codebase: profit uses 1, the trainer uses 3, breeding 4, the pack roll 5, exp 6, the first commander 7, the skill chance 8, diamonds 9 and the starting gold 10. I am giving each talent a named member of a `GameConfig.Talent_buf` enum and passing it cast to int. I am not changing `GetTalentBuf`'s signature, so the code inside it stays as it is and each caller changes only its argument.

Here the talent is the shop build-days reduction, `商铺建造减少天数`. That member must have the value 2, or the cooldown changes silently. The same applies to every other member and its old number. A test should check that the cooldown arithmetic, including the `clickTime == -1` never-clicked case, gives the same results before and after.